The initializer for the comboUnit010 combo box sets its properties in a different order from its sibling combo boxes such as comboUnit020. The behaviour is fine, but the inconsistency makes the setup block harder to scan and compare. It should follow the same layout as its neighbours.

In the form setup, comboUnit010 is created with Name, then DropDownStyle set to DropDownList, then Width 120. The next control, comboUnit020, lists Name, Width 120, then DropDownStyle. The values are the same; only the order differs. That breaks the pattern and makes it slower to check each unit combo for a missing or mismatched property. I reorder comboUnit010's initializer to Name, Width, DropDownStyle so it lines up with comboUnit020, and probably with any later unit combos that use the same shape, though I still need to check those.

Object initializers assign properties in the order written. Width and DropDownStyle don't depend on each other, so swapping them doesn't change the resulting control. The Items.AddRange from Item.UNIT_ITEM_010 and the SelectedIndexChanged handler wiring stay the same. A test would at most confirm that comboUnit010 still ends up 120 wide, uses DropDownList style, and is populated as before.